The C++ redistributable check keeps the installed package version in a local called `_dotNetVersion`. That name is wrong: the value is a Visual C++ runtime version, not a .NET one, and the underscore prefix reads like a field. It misleads anyone reading or debugging the prerequisite validation. Behaviour must stay the same.

The check reads the "Version" value from `packageKey`, trims a leading 'v', and parses it with System.Version. It then compares the result with `packageVersion`. If the installed version is lower, `packageName` goes onto `_missingCppPackageList` unless it is already there. The local holding the parsed value is called `_dotNetVersion`. This code checks C++ packages, so the name points a reader at the wrong runtime. The underscore prefix also clashes with the class's own field style, for example `_missingCppPackageList`. A plain, accurate name like `installedVersion` fixes both problems and pairs naturally with `packageVersion`.

This is a rename of locals only, so parsing, comparison, and exception behaviour stay as they are. A value that cannot be parsed still throws up to the catch in ValidateRedistributablePackages. Numeric comparison still treats "10.0.30319.01" as equal to 10.0.30319.1. The TNS ping helper has a similar misleading local, `lines`, and gets the same kind of rename to `output`. No new test is needed, but existing tests around version comparison should still pass.